In the album list page code, the variable holding the position of an album entry for the current page is called `andCnt`. It appears in the pass that counts earned entries, the pass that collects filenames to load, and both slot-setup loops. The name reads like a counter, but it is really `i + pageNo * 8`, an index into `albumData`. Anyone reading or changing the paging logic has to work that out each time. I want the variable named for what it is, with behavior exactly unchanged, so the page-to-data mapping is obvious at a glance.

Several loops in this class walk `albumPartsList` and compute `andCnt = i + pageNo * 8`. That is the slot index plus the page offset, and it is used only to index `albumData`. It appears in four places:
- the first counting pass, where `loadCnt` is the real counter and `andCnt` just picks the entry to test for `isGet > 0`;
- the second pass, which fills `loadFilesName` with filenames;
- the loop that shows comment text with no image;
- the loop that chooses between an image from `spriteDict` plus `StarSetting(count)` and a comment-only fallback.

The problem is the name. `andCnt` sits next to `loadCnt` in the first method, so a reader naturally assumes both are tallies. In fact `andCnt` is recomputed from scratch on every iteration and never accumulates. That misreading makes it easy to introduce an off-by-page bug, for example by incrementing it or reusing it as a count. `dataIndex` says exactly what the value is: a position in `albumData`.

I am choosing a plain rename over two tempting alternatives. The first is a helper method that computes the index. The second is a named constant for the `8`, which is the number of slots per page. Either would be a reasonable follow-up, but each widens the change and mixes a naming fix with structural ones. This change should be behavior-neutral, so the arithmetic, the `< albumData.Count` bounds checks and the `isGet > 0` conditions all stay exactly as they are.

Scope matters for correctness. In the first method, `andCnt` is declared once at method scope and reused by two loops. In the two slot-setup loops, it is declared inside the loop body. Every occurrence in each scope has to change together, or the code won't compile, or a stale name could accidentally bind to something else. I also need to check that `dataIndex` does not already exist as a field or local in this class, where it could be shadowed. I will search for any other uses of `andCnt` in the file that I might miss. Since it is a local, nothing outside this class can depend on it.

There are no edge-case changes to consider, because the logic is identical. The existing behavior is preserved:
- the short-circuit `dataIndex < albumData.Count` still guards the `isGet` access in the counting passes;
- in the display loops, `dataExists` still gates access to `comment`, `filename` and `count`;
- the reliance on `spriteDict` containing every filename passed to the loader is untouched.

For verification, a rename needs no new test, but existing behavior should still hold:
- paging through the album shows the same entries per page;
- unearned slots show comments;
- earned slots show the right sprite and star count;
- the last partial page leaves trailing slots empty.

If there is an editor or play-mode test covering page population, it should pass unchanged. A quick manual check of page 0 and the last page would confirm the index math is intact.